In the weighing form's save path, a local variable holding the manual log entry is named `LogInfo` in PascalCase. That breaks the camelCase convention for locals and reads like a type or property name. It should be renamed so the code is clearer, with behaviour left exactly the same.

The save routine optionally prints the model through LorlenoPrinter. It then builds a LogInfoManual object with Direction mapped from model.Direction ("入库物料" becomes "收料", anything else becomes "发料"), along with No, Deduction, NetWeight and other fields. It passes that object to LogInfoHelper.LogManual and finally sets DialogResult to OK. The local is called `LogInfo`. Beside the `LogInfoManual` type and the `LogInfoHelper` class, that PascalCase name is easy to mistake for a type or a member, and it goes against the usual C# naming rule for locals.

I'll rename it to `logInfo` at the declaration and at its single use in the LogManual call. I won't rename the type or the helper, because they are probably used elsewhere. Since only the identifier changes, the object initializer and the DialogResult behaviour stay as they are, and no new test is needed beyond confirming it compiles and the manual log entry is still written.